Handlers cannot be attached to the VideoCap ActiveX control's events from .NET code. Delegates for Click, MouseMove, SampleBuffer, Capturing, IPCamEndOfStream and the other event methods exist, but nothing connects them to the control's connection point. Subscribing to any of these events from C# should work, and the handler should run when the control raises the event, as in any other COM interop assembly.

The interop file already declares the _DVideoCapEvents source interface and one delegate per event method. A comment on the delegates says each one must repeat its method's parameter list exactly. What is missing is the managed event interface that the runtime uses to route add and remove calls to an event provider. Without it, a handler on the control has nowhere to go. I'm adding _DVideoCapEvents_Event with ComEventInterface pointing at _DVideoCapEvents and _DVideoCapEvents_EventProvider. It declares thirteen events, one per method, each typed with the matching delegate. I mark it ComVisible(false) because it is a purely managed view. I keep it as the standard tlbimp-style pattern rather than hand-writing an IConnectionPoint advise on the control. That way the runtime creates the provider lazily, on the first subscription.

The provider must implement this interface explicitly. Each event forwards to its add_/remove_ method, and its Finalize must unadvise any remaining sinks. The delegate signatures need a check against the event methods, ref modifiers included, because a mismatch breaks binding. A test should subscribe to one event, for example Click, confirm the sink is advised and the handler fires, and then confirm that removing the handler unadvises the sink.